The row-generation code in Spawner uses names that mislead. The variable called blockIndex holds how many blocks a row should get, not an index. The single-letter r is the one random column per row that is either left open as a hole or becomes the capped gift block in a section row. Anyone reading the spawning rules has to work out what these hold, and the comments already have to explain them. I want these names to say what the values mean, with spawning behaviour exactly as it is now.

In the row setup, a value is drawn with Random.Range between BlockInBlockLine.min and BlockInBlockLine.max + 1. It bounds a loop that picks columns from canChooseIndex and removes both neighbours of each pick, so the loop can stop early. That value is a target count of blocks, yet it is named blockIndex. That is confusing because the same loop fills blockIndexes, which really does hold column indices. Further down, r is drawn from 0 to Column and compared against the column loop variable i in three places: the SetHole check that suppresses a block, the condition that marks a death block and caps its value, and the check that picks SectionBlockGiftValueRate. A one-letter name gives no hint that it is a column.

I am renaming blockIndex to blockCount and r to randomColumn. I am also updating the comment that says a row may get fewer blocks than the target, so it names blockCount. I considered wrapping these in small helper methods. Renaming alone is enough, because the comments nearby already describe the intent, and a pure rename keeps the logic identical. Every read of r has to change together. If one is missed, it fails to compile rather than changing behaviour silently. The mixed precedence in "isSection && randomColumn == i || mIsFirstSection" stays exactly as written, because changing grouping is outside a rename.

The same cleanup is happening in other classes. In WeatherManager, weatherClone becomes weatherPrefab, since it is the loaded prefab and not an instance. In SnakeLengthInfo, ssss becomes diagonal and num becomes deltaRadian. In Snake, remainingDistance becomes bodySpacing, because it is the constant spacing and dis is the value that actually counts down. None of these change any arithmetic or control flow.

No new test is really needed. The change is correct if the project compiles and, with a fixed random seed, produces the same rows as before. That means the same number and placement of blocks, the same hole column when SetHole is on, and the same capped gift block in section rows. A quick check is to compare a few generated rows before and after under the same seed.